The picker buttons in this form (BtnPickCaleName, BtnPickPower, BtnPickKadoubi) take their "Torikomi" icon from the OrderEntry.Properties.Resources class. The project's generated resources class now lives under the BRABERIO namespace, so these references no longer resolve and the designer code does not compile. The buttons should show the same Torikomi image as before, drawn from the project's actual resources class, so that the form builds and opens in the designer again.

The designer initialisation sets the Image of three flat, borderless 21×21 picker buttons to global::OrderEntry.Properties.Resources.Torikomi. The code itself still sits in namespace OrderEntry, but the strongly typed resource class appears to be generated under BRABERIO now, probably because the project's root namespace changed. Because the reference is fully qualified with global::, it cannot fall back to any other class, so it simply fails to resolve. I will point all three assignments at global::BRABERIO.Properties.Resources.Torikomi. I am keeping the global:: prefix and the fully qualified form the designer emits. A using alias or moving the form into another namespace would both be larger edits, and the designer may overwrite them. Location, Size, FlatStyle and the other properties stay as they are, and only the resource owner changes.

The same stale qualifier appears across the project. Other designer files and hand-written code set Torikomi, NewOrder, TreeView, MasterI, Seiban2 and Mode on various buttons, and all of them need the same rename. Fixing only this file would still leave the build broken. After the edits, a search for the remaining "OrderEntry.Properties" occurrences should come up empty, and the .resx and settings references probably still need a look. The check is that the project compiles, that this form opens in the designer, and that the three picker buttons render the Torikomi icon at runtime.